The chain combo manager is not created when the game boots, so the battle screen has no combo data to use, including the per-class combo limit times and the keys it shows on first load. It should exist from startup and persist across scene loads.

The boot table maps a resource path to an object array. The entry under the empty key holds two arrays of manager types, and "Public/Etc/Managers" is a path key. ChainComboManager appears in neither, so nothing sets it up at boot. Its values, such as MagicianComboLimitTime and ThiefComboLimitTime, are public fields that default to 0. Those are probably meant to be set on a prefab. If I only add the type to one of the type arrays, I would probably get a bare component with zeros.

So I will add the prefab path "Public/Etc/ChainComboManager" as a third element of the empty-key entry, and give ChainComboManager an Awake that calls DontDestroyOnLoad. The loop that reads these entries still needs a look. It must accept a string element and instantiate the prefab at that path. I also need to check whether Singleton<T> creates its own instance when accessed, because that could leave a duplicate if anything touches the manager before boot. A test should check three things: exactly one ChainComboManager exists after boot, it survives a scene change, and its limit times match the prefab.